The new-user bonus card info panel labels a card's role with the generic condition texts ("tanker" / "not tanker" and the like). These read as filter conditions, not as a description of the card's role and whether it is active or passive. The panel should show text written for this panel for each role (Tanker, Dealer, Healer), in both active and passive forms, so new players understand what the card does.

Right now the switch on cardData.Role picks one of the COND_TYPE_* message keys, using cardData.IsActive() to choose between, for example, COND_TYPE_TANKER and COND_TYPE_NOT_TANKER. Those keys are probably shared with condition or filter UI elsewhere, so their wording describes a requirement rather than a role. I could change the wording of those shared strings, but that would also change every other screen that uses them. Separate keys for the panel are the safer choice: NEWUSER_BONUS_CARD_ROLE_{TANKER,DEALER,HEALER}_{ACTIVE,PASSIVE}. The active/passive branching and the three cases stay as they are, and only the keys change. Those keys still have to be defined in ClientTextKey.MessageKey and given localized text in the client text tables. Without the definition the file won't compile, and without the text the label will show an empty or missing string.

I'm also adding a DataClass alias for Shared.DataClass. With `using Shared;` in place, a bare DataClass might bind to something else or be ambiguous, so the alias makes DataClass.CardRoleType resolve to the shared type for certain. A role that matches none of the three cases still leaves message at whatever value it had before the switch, and that behaviour doesn't change. A test should check that each role in both its active and passive state gets its own new key and a non-empty localized string.